In the code that adds a new row to the payment list, the two sort keys, one built from the collection course and one from the syukin course, have opaque names (sikin, hkin). Nothing in the names says which course each key belongs to, so the code is hard to follow and easy to get wrong. Rename them to say what they hold, with no change in behaviour.

Right now, when the loop builds a payment list row, it makes two strings. sikin is v6.getINDEXKETA(hCourse) followed by v6.getINDEXKETA(payClassCode). hkin is the same thing built from sCourse, which comes from db.Tks.GetSyukinCourse. Both keys go into sAry, between two copies of the padded payClassCode. They are also passed straight into SetPaymentListDType, each one right after its course value. The names sikin and hkin do not say which course each key is built from, and they are hard to read. The "h" prefix even seems to fit sikin's source (hCourse) better than hkin's. I will call them hCourseIndex and sCourseIndex, so each key carries the name of the course it belongs to. This is the same clean-up that the other files in this pass are getting.

This is only a rename. The values must stay the same, and so must their positions in sAry and in the SetPaymentListDType argument list. hCourseIndex must still follow hCourse, and sCourseIndex must still follow sCourse, so I have to swap the names in the exact places where the old ones were used and make sure they do not trade places. Both variables are local to this block, so nothing outside it needs to change. A test should check that a newly added row still has the same sort array and the same course index fields as before. The course-first sort options in the view should then order rows exactly as they do now.